In UIManager, the flag that says whether we are on the home page reads backwards: it is false on the "home_page" scene and true everywhere else, yet the name and comment say the opposite. Anyone reading the score-update logic gets misled. Rename it so the name and comment match its actual meaning, without changing any behaviour.

Right now `_homePage` is set to false when `Application.loadedLevelName` is "home_page" and to true otherwise. In the else branch we also look up `player_dummy`. In Update, the flag gates pulling the score from `playerDummy` (only when the game isn't over) and writing it into `scoreUIL`. So the flag really means "we're in the play scene." The name and its comment say the reverse. Inverting the logic to fit the old name would mean touching every condition and risks a slip. Renaming to `_playScene` and rewording the comment keeps the exact same truth values. It also matches the region header "PLAY SCENE" that follows.

It's a private field, so the rename only needs to cover the declaration, the assignments in the scene check, and the two uses in Update. I should confirm that no other spot in this class still refers to the old name. Behaviour stays identical. A quick check is enough: load home_page and the score label isn't touched, then load a play scene and the score updates each frame until game over.